Service tests can hang for a very long time. The loops that wait for responses only stop when nothing arrives for 30 seconds, so a steady stream of unrelated responses keeps them spinning indefinitely. Initialization waits and experiment runs need an overall time limit so a misbehaving service fails the test rather than stalling the suite.

Today the initialization loop keeps calling responses.TryTake with a 30000 ms timeout until it sees a ServiceRequestState response whose ComponentId is "Microscope". The experiment loop keeps taking responses until some state starts with "Finalized". Both exit only on success or when a single TryTake times out. The 30-second limit applies to each individual take, not to the whole wait. So if the service keeps emitting other responses, such as repeated ExperimentState updates or unrelated request states, the loop never ends.

I'll record a deadline before each loop, DateTime.UtcNow plus one minute for initialization and plus three minutes for the run, and add a `DateTime.UtcNow < deadline` check to each while condition. Putting the check before TryTake in the condition means no further take starts once the deadline has passed. A take that is already waiting can still overrun by up to 30 seconds, which I accept. Using UtcNow avoids problems with local clock changes. The other service test files have the same loops, including the ApplyParameterCollectionsSync wait, so they get the same guard. A test should pin down that the waits now end within a bounded time. Any assertion after each loop should still catch a missing Microscope or Finalized state, and I'll probably need to confirm that.